The community maps list on the main menu builds its page info text and its next/previous page arrows by hand, while the sandbox lists already have a shared way of doing the same thing. The main menu should build these controls the same way as the sandbox does, so the two cannot drift apart.

Right now MainMenuScene gets the page info from text(list.transform, "PageInfo"). It then adds Button components to the "NextPage" and "PreviousPage" children and hooks them to communityMaps.loadNextPage and loadPreviousPage. SandboxScene already has a pageControls helper that does exactly this. It creates "PageInfo" with an empty value, then the two buttons with their listeners, and hands the buttons back through out parameters. That helper, along with ui<T> and text(name, parent, value), lives in SandboxScene, so MainMenuScene can reach it only by naming SandboxScene.

Rather than copy the code, I'll move all three helpers into the static Scenes class. That class already holds child and inactive, which both scenes use. Scenes then needs using directives for UnityEngine.Events and UnityEngine.UI, and SandboxScene's calls should still resolve. The older text(Transform, string) overload that MainMenuScene calls now still needs a look: it might become unused, or it might clash with the moved overload. The children keep the same names, and the out parameters fill communityMapsNextPage and communityMapsPreviousPage. A test should check that communityMaps.pageInfo is the "PageInfo" Text and that each button calls its load method.